Tests that need a GestorPartida build their own copy by hand, while the test host builds the one that goes into a scene another way. The two can drift apart, so tests may pass on a manager that the real scenes never get. Tests should use the same GestorPartida the host sets up.

Today CrearGestorPartida builds the manager inline inside Motor.Construir. It makes a GameObject named "GestorPartida", tags it, adds GestorPartida, sets escenarioFORZADO and adds ObjetoPersistenteEntreEscenas, then runs one Motor.Frame. The host in Anfitrion has its own Piezas.Gestor builder for scenes, so the same setup lives in two places. I could copy the host's steps into the test helper, but that only trades one copy for another. I would rather make Piezas.Gestor take the forced scenario, plus a leading value I pass as 0. I still need to check what that value means. Then the helper becomes a one-line call inside Motor.Construir, and a doc comment says it is the copy a scene gets.

Some things have to hold. The Gestor() lookup uses "/GestorPartida", so the builder must keep that root name. It also has to keep the tag, the persistence component and the forced scenario. Building still happens inside Motor.Construir, followed by the same frame. The host's default case that called Piezas.Gestor() with no arguments has to go or be updated, and any other callers need a look. The tests in Partida that call CrearGestorPartida with a scenario should still pass, and Gestor() should return the same object.